The sales repositories read the caller's identity and preferences (user id, currency, timezone, date and time format) through a mix of differently named helpers. Examples are httpContextAccessor, egt, lazyHttp.Value and _extractUserId. This makes them hard to follow and maintain. The repositories should all use one consistently named token-claims dependency.

In this activities method, currency, timezone, date format, time format and user id all come from extension calls on `this.httpContextAccessor`. Sibling repositories do the same thing under other names. Deal code uses `egt` and `lazyHttp.Value`, another activities repo uses `_extractUserId`, and database and timezone helpers appear as `egs` and `egv`. What these calls actually read is the caller's JWT claims. I am renaming the dependency to `jwt` here, matching the other activities repos, while the deal and pipeline repos move to `_jwtToken`, `_db` and `_timezone`. I am keeping the extension methods and their call shapes as they are, so `ExtractUserId`, `ExtractTimezone` and the rest should still return the same values. The Guid.Empty-to-null status mapping and the parent/team lookup stay untouched.

The field declaration and constructor for this class have to change to match the new name, and so does DI registration if the injected type changes. That still needs a look. I also need to confirm the extension methods exist for whatever type `jwt` has. A test should check that this method still returns activities formatted with the caller's timezone, date and time formats and currency, scoped to the right user.